UnzipString returns wrong text. Any character outside plain ASCII, such as "šećer", comes back as "?". Content can also be corrupted when the stream returns the entry's bytes over several reads. It should return exactly the text that was zipped, including non-ASCII characters.

Right now UnzipString gives the buffer the size of theEntry.Size. Then it loops calling zipStream.Read with offset 0 and the full buffer length each time. If the stream hands the data back in more than one piece, every later read overwrites the start of the buffer, and the tail stays zero. Decoding is done with ASCIIEncoding.ASCII, so every byte above 127 turns into "?". A multi-byte UTF-8 character like "š" therefore breaks even when the read goes fine. I'll keep a running total, as the Unzip method already does. Each Read then starts at that offset and asks only for the space left. The loop still ends when Read returns 0.

For decoding I'm switching to Encoding.UTF8 rather than Encoding.Default. UTF-8 is probably what File.WriteAllText produced for the zipped file, and it doesn't depend on the machine's settings. The buffer is still decoded across its full length, which is fine as long as the entry size is accurate. The test should zip text that contains non-ASCII characters. It should check that UnzipString returns that text exactly and that Unzip still returns the original file bytes.